A widget is never told when the user clicks outside it after a widget in front of it has already taken the mouse. Popups and menus should close or react when the user clicks elsewhere. Clicks outside a visible, non-fading widget should reliably fire its outside-click notification.

The outside-click check lives in an else-if that requires the widget to be visible, its parent visible, not fading, and handleMouse false. It is chained after an outer if that probably tests the same visibility and fading conditions without handleMouse, since the scroll handling inside that block does not depend on handleMouse. If that holds, the else-if can never run: whenever its conditions are true, the outer branch has already been taken. So OutsideClick is never called in the situation it was written for.

I plan to move the check inside the visible branch, as the else of the inner branch that runs when this widget gets the mouse. The check itself stays the same: windowClip does not contain relativePos and some button was pressed or released. The final else, which clears wasLeftMouseDown when the widget is not visible, must still attach to the outer if. A test should pin down two cases. A front widget consumes the mouse and a click lands outside this widget, so OutsideClick fires. The same click lands inside windowClip, so it does not fire.